The DataGridView should serve as the owner of a filtering form, so that filter items bound to the grid's FilteringContext can read and change the grid's filter. Today the owner contract for filtering forms is empty, and the grid meets none of it.

The IFilteringUIFormOwner contract now has real members: DataControl, BindingContext, FilteringContext, FilteringUITemplate, PickerShowMode, Navigation, ActualAppearance and RaiseFilteringUIFormShowing. The grid already has BindingContext, Navigation, FilteringContext and probably FilteringUITemplate as public members, so those are satisfied implicitly. That is worth checking when I build. Four members are missing, and I add them as explicit implementations in the interfaces region, next to the IGridDataOwner ones. DataControl is the grid itself. PickerShowMode maps to the grid's existing FilteringUIShowMode. RaiseFilteringUIFormShowing forwards to the grid's own RaiseFilteringUIFormShowing. Explicit implementation keeps these members off the grid's public surface.

ActualAppearance is the awkward one. Nothing opens a filtering form of the grid's own, because its filter items bind straight to FilteringContext. So there is no picker appearance to give, and I return null. Any consumer that reads ActualAppearance still needs a look to confirm it tolerates null. Tests should pin down that a filter item such as FilterCheckItem, with Context set to grid.FilteringContext, actually narrows the native grid's visible rows.